When a player earns gold in a stage run, pauses, and picks Retry, the gold from the abandoned run seems to carry into the next run. The result screen at the end of the new run should show only the gold earned in that run. If the hero earns nothing after the retry, it should read 0. This matters because the result screen misstates what the player earned, and any payout based on it would be inflated. I want this fixed and covered by a stage test so it cannot come back.

The stage tests already have a run that earns gold. `AttacksHitZombiesInFrontAndKillsPayGoldAndExperience` walks the hero to Stage 1 by the right wall and has him punch right and left forty times while the first waves come at him. The punching script lives in a local `punches` string inside that test, and the walk-to-the-wall prefix is joined to it inline. The bug to pin down is that a run left through Retry leaves its gold behind. The result of the following run then probably shows that gold plus whatever the new run earned. Most likely the per-run gold counter is reset when a stage starts from the menu but not when it restarts through Retry. I still need to find exactly where that reset lives and make the Retry path go through it as well.

For the test, I'll move the walk and the punching into a single static `Punches` script on the class. Both the existing test and the new one can then use the same known-good sequence without copying it. The kill test keeps its behaviour: it runs `Punches` and then ticks on to the end. The new test runs `Punches`, pauses with the existing `Pause` fragment, clicks `Canvas/GameOver UI/Retry`, and lets 3900 ticks pass with the stick at rest.

The assertions have to rule out passing for the wrong reason. First, at least one `hero` line must report kills above zero, so the first run really earned something. Otherwise a `GoldText` of 0 would prove nothing. Second, the output must contain `state END`, so the retried run really reached its result. Third, the single `GoldText:` line must read exactly "0". Because the hero stands still after the retry and kills nothing, any other value can only be gold carried over.